Records of type "hayvan" can be opened from the re-entry intake page, but not from the cage map page. "sahiplenme_basvuru" records cannot be opened from the adoption desk page. Staff working on those pages need the record page there, as they already have it for saha-kabul and donem-sonu.

In the sector setup, KayitSayfasi ties an entity type to a page key and a label. It already ties "hayvan" and "ihbar" to "saha-kabul" and "klinik" to "donem-sonu". There is no such tie for "kafes-haritasi" or "sahiplendirme-masasi", so those pages cannot reach the matching records. The fix is two more KayitSayfasi calls next to the existing ones: hayvan on "kafes-haritasi" labelled "Kafes haritası", and sahiplenme_basvuru on "sahiplendirme-masasi" labelled "Sahiplendirme masası". Reusing this helper keeps the wiring in one place and avoids a second mechanism.

"hayvan" will then be registered on two pages, so I need to check that KayitSayfasi accepts several pages per entity and does not overwrite the earlier one. I also need to confirm that both page keys exist and that "sahiplenme_basvuru" is the correct entity name. A test should check that each pair resolves to its label. In the same batch I am also updating a comment in SahaKabulSayfasi about segment highlighting.